The random event scheduling and selection code in RandomEventManager is hard to read because its locals are named num and num2, and the second loop variable is randomEvent2. Anyone checking the event timing or the weighted pick has to work out what each variable holds. The locals should get descriptive names, and behaviour should stay exactly as it is.

getNextEventTime draws a value from 150 to 1200, scales it by the larger of activeEventCount and 1, and adds it to ParkInfo.ParkTime. The int holding that draw is called num. I will call it delay, since it is the wait before the next event. In the selection routine, num first holds the sum of triggerChance over events whose canTrigger is true. num2 is a random draw between 0 and that sum. num is then reset and reused as the running total in a second loop, which triggers the first event whose total exceeds the draw. I will name these chanceTotal and roll. Reusing chanceTotal for the running total keeps the code's existing shape, so I am not adding a second accumulator. In C#, the loop variable in a foreach is scoped to that loop, so the second loop can also use randomEvent, and randomEvent2 goes away.

This is a rename only. The ranges, the strict comparison chanceTotal > roll, the break after trigger, and the canTrigger filter in both loops must stay exactly as they are. If every weight is zero, the existing comment says nothing fires, and that stays true because 0 > roll cannot hold. A test with a seeded RandomGenerator should show the same event picked and the same next-event time before and after the rename. No callers depend on these local names.